In the channel store, the local variable holding an already-present channel is named `existed`, which reads as a verb tense rather than describing the item it holds. The same awkward name appears across the other stores. I'd like the naming made clear and consistent so the upsert and remove paths read naturally. Behaviour must not change at all.

In `ChannelStore`, both the upsert path and `Remove` look up a channel by `ChannelId` with `FirstOrDefault` and store the result in `existed`. The upsert copies the incoming fields onto that object in place and returns early, so bound UI objects keep their identity and position. `Remove` drops it from `_items` if found. The code works. Only the name is off, since it describes an event, not the object. `existing` says what the variable is. `ConversationStore` uses the same pattern in several methods, so I'll rename it there too to keep the stores consistent. In `FriendStore`, `System.StringComparison` can probably be shortened to `StringComparison`, as long as a `using System;` or implicit usings covers it. That still needs a check.

I'm keeping this to a pure local rename. I won't extract a shared "find by id" helper, even though the code repeats the lookup, because that would widen a cosmetic change into a structural one. The rename is scoped to method locals and touches no public API, so no new test is needed. The existing upsert and remove tests should still pass, and a build confirms nothing references the old name.